In ZoomGesture, three read-only property getters (ZoomOperationType, IsPerforming, Value) copy their backing field into a temporary local and then return it. This adds noise for readers. The getters should simply return their fields, with no change in behaviour.

The getters for ZoomOperationType, IsPerforming and Value each declare a local named ret, assign the matching backing field (m_ZoomOperationType, m_IsActing, m_ZoomValue) to it, and return it. The local does nothing. There is no check, no conversion and no side effect between the read and the return. Each getter reads one field once, so returning the field directly gives the same result. I could turn them into expression-bodied members, but plain return statements keep the existing block layout and the style of the rest of the class. That also keeps the edit small.

Nothing else should need to change, because the public surface stays the same, including the override of IsPerforming. Callers of I_ZoomGesture see the same values. No new test is needed. Any existing tests that check these properties after a zoom should still pass unchanged.